The clock text in Manager builds its format string with odd placeholders like "{00:00}", and the hint string calls ToString() on a literal that is already a string. Both work, but they read as mistakes and invite copy-paste errors. The output should stay identical and read plainly.

In Manager, the running timer and the reset both pass "{00:00}:{01:00}:{02:00}" to String.Format. The composite format parser reads the index as an integer, so "00", "01" and "02" already mean indices 0, 1 and 2, with the custom "00" format after the colon padding each value to two digits. The zero-padded indices are noise and make it look as if the leading zeros belong to the format. Writing "{0:00}:{1:00}:{2:00}" gives the same output and is clearer. Separately, the hint text does "   Zombies".ToString(), which returns the same string and can be dropped.

I'm not changing behaviour. Hundredths is a float, and "00" rounds it as before; that stays as it is. The same pattern shows up in Timer's "{00:00}:{01:00}" and in some redundant string.Empty concatenations there, so I'll clean those up alongside. A check only needs to confirm that the rendered text, for example "00:00:00" at reset and "Kill  N   Zombies", is unchanged.